When one of the sell-data model objects is deserialized, for example after crossing a service boundary, it arrives with its per-field "modified" flags set for every field that carried a value. The object looks fully edited even though nobody changed it. Code that relies on those flags to decide what to write back then treats unchanged fields as changes. A freshly deserialized object should report as modified only what was actually marked modified before it was sent. Setting a property afterwards must still mark that field as modified. This applies across the model classes.

Each public property setter in this model compares the incoming value to the backing field. If they differ, it stores the value and sets the matching `_Modify_` flag to true. That is right for normal use. The properties are also what the data contract serializer fills in, though. Deserialization starts from default field values and then calls every setter, so any non-default incoming value counts as "different" and its flag flips on. `SECTIONFLOW_ID`, `SERVERPART_NAME`, `STATISTICS_DATE` and the rest all come back flagged. Anything downstream that builds a partial update from these flags probably ends up writing every column.

There is a second effect. The `_Modify_` flags have public get/set accessors, such as the one for `SECTIONFLOW_DESC`. If those are also contract members, the sender's real flag values are transmitted. Whether they survive then depends on member order, because a value setter that runs after its flag has been restored overwrites it with true. I expect the flags are serialized, but I still need to confirm that.

The fix is to let the setters know when the serializer is driving them. I'll add a private `_Deserializing` field, set it in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. Each setter then raises its flag only when that field is false. The value is still stored in every case; only the dirty marking is skipped. I prefer this to clearing all flags in `[OnDeserialized]`, because clearing would throw away flags the sender set on purpose. I also prefer it to moving `[DataMember]` onto the backing fields, which would change the shape of the data contract that existing clients depend on. The serializer does not run constructors, so the field starts false, and the callback runs before any member is set.

`SECTIONFLOW_ID` needs care. Its setter drops the encrypted-ID cache on every assignment, even when the value is unchanged, so the encrypted form never lags behind the key. That cache reset must stay outside the new guard. Only the `_Modify_SECTIONFLOW_ID` assignment gets the condition, so a deserialized object still derives the correct encrypted ID. If deserialization throws halfway, the field stays true, but that instance is discarded anyway. After `[OnDeserialized]` runs, ordinary assignments mark fields modified exactly as before. `System.Runtime.Serialization` should already be imported, since `DataMember` is in use, but I'll check that the attribute names resolve.

The same pattern belongs in the sibling model classes: the bayonet model, the daily and owner bayonet statistics models, and the others in this namespace. Each needs its own field, its own pair of callbacks, and the guarded flag assignment in every tracked setter. Some of them compare through local `sv`/`dv` variables rather than the fields directly. The guard goes on the flag assignment regardless of how the comparison is written. I'll go through every setter that writes a `_Modify_` flag so none is missed.

A test should serialize an object with values in every field and only some flags set, then deserialize it. It should assert that each flag matches what was sent, and that no flag is true merely because a value was present. It should then assign a new value to one property and check that only that flag turns on. Setting the same value again should leave the flag off. For `SECTIONFLOW_ID`, the test should confirm that the encrypted form on the deserialized object matches the key.